The end-of-period date for months and quarters is wrong near month ends. For 2024-01-31 it gives the 29th instead of the 31st, and a quarter end for a mid-May date can fail with an invalid-date error. Planning periods need a correct last day.

When issmall is false, GetIntDateTime picks the day as the tick difference between adatetime and adatetime.AddMonths(1), divided by a day's ticks. That is the length of the span to the same date next month, not the length of the current month. On 2024-01-31, AddMonths clamps to Feb 29, so the day becomes 29. In the quarters branch the month is the quarter's first month. For 2024-05-15 that month is April, but the computed day is 31, so New Date gets an invalid day and throws.

I will use Date.DaysInMonth on the year and month actually passed to New Date. This removes both the clamping and the mismatch. The tests pin 2024-01-31 for the month case and 2024-04-30 for the quarter case. That second value is the end of the quarter's first month. Whether the quarter end should instead fall at the quarter's last month still needs a look.